In the sound controller, the clip-loading code declares a local AudioClip as null and then assigns it on the next line. It does this when fetching a missing clip and again inside getAudioClip. This is noise that makes a small file harder to read. Tidy it up without changing any behaviour, to match the cleanup going on in the music and save code.

Right now SoundControl follows the same pattern in two places. When _AudioClips has no entry for the requested enum, it declares downloadAudio as null and then assigns it from getAudioClip with the "Audio/Sound/" path. Inside getAudioClip, clip is likewise declared null and then set from Resources.Load(path) as AudioClip. The null start value is never read before it is overwritten, so I can fold each declaration into its assignment. This is the same change I am making to MusicControl's copy of getAudioClip.

Behaviour has to stay the same. A failed load still yields null, because the "as" cast gives null when the resource is missing or is not an AudioClip. So the null checks that follow, with their Debug.Log and Debug.LogError messages, still fire in exactly the same cases. No other code needs to change. A test should confirm that a missing clip path still logs the error and returns null, and that a valid path still caches and plays.